The Ascii data port no longer builds against the reorganised shared configuration: its line-termination setting now has a different type from the one the ASCII line buffer expects. The port should compile again and split incoming text lines exactly as it did before.

The port builds its AsciiBuffer from PortConfig.LineTermination, passing a count of 1 for TcpClient ports and 100 otherwise. It also imports CloudExport.Common.Helper, probably because that is where the buffer used to come from. The configuration property is probably now a plain enum in the common models, while the buffer declares its own nested AsciiBuffer.LineTerminations. So the two types no longer match, and the helper import is likely unused or no longer resolves.

I cast the configured value to AsciiBuffer.LineTerminations and drop the import. I rule out making the config refer to the buffer's enum, because that would tie the shared models to the reader again. The job type in the job setup gets the same cast to Job.JobTypes. The cast only works if both enums keep the same underlying values, so a test should check that every configured termination selects the matching buffer termination. The buffer size and the 1 and 100 counts stay as they are.